Downloading board content from OSS is unreliable. If the local file was deleted after an interrupted download, resuming produces a corrupt file, because parts recorded as finished are not fetched again. A CRC64 mismatch after download is silently ignored, so a broken file still counts as a success. When a file's MD5 is computed for the first time, the caller does not get that value back. The per-part responses and the MD5 JSON reader are not reliably released. Downloads should fail visibly on corruption, recover cleanly when the local file is missing, and release their resources.

In the MD5 lookup, when `localfile` is not yet in `filesMd5Pairs`, the else branch computes `MD5CodeValue`, stores it in the dictionary and serializes the JSON file. It never assigns `fileMd5`, which is probably what the method hands back or uses afterwards. So the first call for a new file yields an empty or stale value, and only later calls are correct. I will assign `fileMd5` from `MD5CodeValue` in that branch so both paths agree.

The resumable download rebuilds `downloadContext` through `LoadResumableDownloadContext`, which takes the checkpoint's idea of which parts are done. That record lives apart from `downloadFile`. If a user or cleanup deletes the partial file, the checkpoint still says parts are completed, and the loop skips them. The result is a file with gaps. I could delete the checkpoint or rebuild the context from scratch. Clearing `IsCompleted` on every entry of `PartContextList` when `downloadFile` does not exist is simpler and keeps the part layout. The check has to run before `partsNum` and the loop read the list. I should also check that the write stream opens in a mode that recreates the file, and that the final CRC pass then covers every part.

The CRC64 comparison against `downloadContext.Crc64` has an empty body, so a mismatch falls through as success. I will log the mismatch through `LogHelper.Info` and return false so callers stop treating a damaged package as good. Callers may probably need a look to confirm they handle a false result rather than going on to open the package.

For resources, each part's `GetObject` result is read and then dropped without disposal. A `using` block around it releases the response once its content has been copied into `writeToFileStream`. `DeserializeFilesMd5PairsJsonFile` closes its `StreamReader` by hand, but an exception in `Deserialize` would leak it. Wrapping it in `using` fixes that, and the leftover explicit Close and Dispose calls are harmless repeats. Tests should pin down several things. A first-time MD5 call must return the computed hash. Resuming after deleting the partial file must produce a complete file whose CRC matches. A deliberately mismatched CRC must return false. Repeated downloads and JSON reads must not leave the files locked.